The level setup in the static Levels class builds each scene's root object and then, for Scene1 and Store, looks that object up again by name with GameObject.Find to set fields on its components. That lookup is fragile. If another object in the scene shares the name, Find may return the wrong one, and it costs a needless scene search. The goal is for each level setup to configure the exact root object it just created. Every level must still return the same scene name string it returns today.

Today the helper Root creates a new GameObject with the given name, adds each listed script type as a component, and returns only the name string. Most callers just pass that string back as the level name. Cases 2 and 5 need the object itself, to reach BVI_Scene1 and SoomlaFoo, so they wrap the result in GameObject.Find. The object reference already exists inside Root and is thrown away, then searched for again by name. Find can match a different object carrying the same name, such as "Scene1" or "Store", which would leave the real root unconfigured.

The simplest fix is to have Root return the GameObject it built. Callers that only need the name read .name, which equals the name passed in because the constructor sets it. Cases 2 and 5 call GetComponent directly on the returned object. I considered adding a second helper that returns the object and keeping the string one, but a single helper returning the richer value is less code, and .name covers the string case. Root is private static, so only callers within this class probably need updating. Cases 0, 1, 4, 6 and 7 change to .name; case 3 does not use Root. The other GameObject.Find calls for "weightText", "kgText" and "scene2tool1" look up objects that Root did not create, so they stay as they are.

A test should confirm that every level returns the same scene string as before. It should also check that with a same-named decoy object present, purchaseIDs and the sprite fields land on the newly created root's components.